The Vistoria data context always connects to a hardcoded SQL Server address for the VISTORIA catalog. That makes it impossible to run the API, or its tests, against the MariaDB/MySQL database the rest of the system is moving to. The context should use the shared configured connection when one is available, and fall back to the old address otherwise.

Right now OnConfiguring calls UseSqlServer with a fixed connection string pointing at the VISTORIA catalog, and OnModelCreating only calls the base. The other contexts, the main DataAccess and the MaquinaCliente one, are getting the same treatment. They first ask ConexaoRennerioDB.Configura to set up the options builder, passing their catalog name or null, and return early if it did. I'll do the same here with "VISTORIA", so the selection logic lives in one helper and isn't duplicated per context. The SQL Server string stays as the fallback, so existing deployments keep working.

When the provider ends up being MySQL, column types mapped for SQL Server may not translate. So after base.OnModelCreating I call ConexaoRennerioDB.AjustaTiposColunas, guarded by Database.IsMySql(), to leave the SQL Server model untouched. This file needs the Rennerio.Web.API.DataAccess using. A test should check that with RENNERIO_DB set, this context opens against MariaDB and its model builds without type errors.